Callers can make the avakin play an action animation and stop it, but they cannot ask whether that action clip is still running. They also cannot read the avakin's current mood. Both are needed so that callers can react to the avatar's live state without keeping their own copies, which drift out of sync.

This component already holds the action clip path in m_ActionAnimationPath and the mood in m_Mood. ChangeMood writes the mood, and StopActionAnimation reaches the Animation through GetAnimation. Nothing reads either value back out. Returning the mood through a read-only property is the simplest fix. It keeps ChangeMood as the only place that writes it, so any side effects there still run.

For the action state I report a small two-value eAnimationPlayerState, Playing or Stopped, instead of a bare bool, which keeps it distinct from the existing state enum near PLAYING/FINISHED. The state is read live from Animation.IsPlaying on the stored path instead of being tracked in a flag, so a clip that ends by itself reads as stopped. A missing Animation or an empty path has to report Stopped and must not throw. A test should cover those two cases, plus a clip that is playing and then stopped.